After picking a skin item and closing the skin panel, reopening it shows the last picked item still enlarged. Tapping that same item again does not bring up its detail panel. Closing should return the picked item to normal size and forget the pick, so it can be opened again.

When the skin panel closes, the code shrinks the item named by `oldSkinItemIndex` back to scale 1 with a 0.01 tween. That field probably holds the item highlighted before the current one, not the one the player just picked. So the item at `curSkinItemIndex` keeps its enlarged scale. The index also stays set, and the item's click handler probably treats a tap on the already-current item as a no-op. That is why the panel won't reopen. The fix is to reset the item at `curSkinItemIndex` and then set that index to -1. A guard skips the lookup when nothing is picked. I still need to check whether `oldSkinItemIndex` should also be cleared on close, or whether the click path handles a stale value safely.

A test should pick an item such as item5 and go back to the main UI. After a few frames it reopens the skin panel and checks that item5's `localScale.x` is 1. Then it taps item5 again and checks that `SkinUI/GameObject` is active.